The corrugated sheet section properties are exposed under cryptic one- or two-letter names like E, rx, A, Fu, Ixx, Sxx and L. This makes the design and drawing code hard to read and easy to misuse, since the letters mean nothing outside structural shorthand. The properties should carry descriptive names. Every calculation that uses them must give exactly the same results as before.

In the hoop buckling check inside the elevation loop, I pull the elastic modulus, the radius of gyration about x, the area and the ultimate strength from plateWall.CorrugatedSheet using the short names E, rx, A and Fu. These feed Hoop_BucklingLoadAASHTO, and the result is compared against the compressive AxialLoadJ to track Ratio_buc1_init. The short names are the whole problem. Once the sheet type carries descriptive names, this call site has to follow, so I point it at ElasticModulus, RadiusOfGyrationX, Area and UltimateStrength. FySkin and PercentEffective already read clearly and stay as they are.

I could leave the old short names as aliases, but that keeps two spellings for one value. I would rather do a clean rename across every consumer: the wall design stiffness and area routines, the slope stability thickness and stiffness text, the wall model pile offset and the summary table. Those also use Ixx, Sxx and L. The arithmetic stays untouched, including the / 1000000.0 divisor on AreaSec. The WallDesign call to the same function divides by 100.0, and I should look at that separately rather than fold it into a rename. A test should check that the buckling ratio and the EI values for a type 12 wall come out identical before and after.